Several buttons in the main window (the two video buttons, the Clima buttons for Brasil, Argentina, Estados Unidos, Previsão do tempo and the rainfall and water maps, plus SPR and Meu Mercado) only work properly when the main window happens to be the active form at that moment. If another top-level window is in front, or the application has no focus, the new window can end up under the wrong parent, or as a loose window with no task-bar tab. These windows should always open inside the main window, with their tab, however the handler is triggered.

Each of these click handlers builds a fresh child window (frmVideos, frmClima2, frmClima, frmSpr or frmMeuMercado), sets its MdiParent from Form.ActiveForm, adjusts a few properties such as the content code passed to setClima or the maximized state, and shows it. A comment above the first video button already notes the consequence: the parent is whichever form is active at click time, not necessarily this window. When a user clicks a button on the main window, the main window is the active form, so this usually works. That is an accident of timing, not a guarantee.

Form.ActiveForm is a property of the whole application. It is null when the application is not in the foreground. Setting MdiParent to null makes the new form an ordinary top-level window, with no tab in the task bar and no clipping to the main window's client area. If some other top-level form is active, such as a dialog or a window that is not an MDI container, the assignment either puts the child under the wrong form or fails. As I understand WinForms, assigning a parent that is not an MDI container throws. The handlers are also reachable without a click, for instance from keyboard handling or by invoking them directly, so relying on focus is fragile.

These handlers are instance methods of the window that owns the buttons, and that window is probably the MDI container whose task bar shows the child tabs. So the right parent is simply this. Another option the code hints at is to find the form from the sender. That would not help, because several callers pass null as the sender. Keeping ActiveForm with a null fallback would still misparent the window whenever some other form is active. Using this is direct and removes the dependence on focus altogether. I'll drop the explanatory comment about ActiveForm, since it would no longer be true. The comment noting that each Clima click opens a separate frmClima2 instance stays, because that behaviour does not change.

A few edge cases need thought. The window being maximized is set after the parent, so the order is fine. In Meu Mercado the CPF is handed over after Show, and that is untouched. If the main window is ever not an MDI container, this would throw. That is probably not the case given how children are already listed under it, but it is worth confirming.

The same ActiveForm pattern probably exists elsewhere. The chart window opened from a row's chart icon in the Evvenor grid is one case. That form is itself a child, so there the right parent is its own MdiParent rather than this. I'll search the project for other ActiveForm assignments and fix each according to who owns the handler.

A test should create the main window, show it, and invoke the Clima handlers for Brasil, Argentina, Estados Unidos and Previsão directly, without relying on focus. It should then check two things: the main window's MdiChildren holds exactly the four new windows, and the task bar gains one tab per window, with the expected titles in order. Turning off the startup "hoje" window beforehand keeps the child count predictable. A parallel test on the Evvenor chart icon should check that the chart lands among the main window's MdiChildren.